Some local variable names in the Tetrimo drag-and-placement code are misspelled or misleading, so the code is harder to read. One example is the inner loop variable in `TetrimoPiecesShareSameNearestPiece`. Clean up these names so they say what the values are, with no change in behaviour.

In `TetrimoPiecesShareSameNearestPiece`, two nested loops run over `tetrimoPieces`. The method returns true when two different pieces have the same `lastNearestGridPiece`. The inner variable is called `nedxTetrimo`. That looks like a typo, and it also suggests a whole Tetrimo when the value is really another piece of the same Tetrimo. I'll rename it to `otherTetrimoPiece` and update the `notTheSame` check and the comparison to use it. Renaming is enough. Rewriting the pairwise check, for example as a set-based duplicate test, would change the structure, and the task is only about readability.

The same kind of fix goes in `TetrimoDragStep.GetFillableGridPieces`. There the local set `clickabbleGridPieces` is misspelled and sits right next to the field `clickableGridPieces`, so the two are easy to confuse. I'll rename it `fillableGridPieces` to match what the method returns. These are only local renames, so nothing outside needs to change. Existing tests of both methods should keep passing without edits.